The DisableAttribute constructor that takes a type, a callback method name, an indent and a hide flag ignores all of its arguments. Indent, HideWhenDisabled and the disable check keep their defaults, so a field marked this way never gets its callback, indent or hiding behaviour. It should honour them.

The constructor body is empty, so Indent, HideWhenDisabled and IsDisabled stay at their defaults whatever the caller passes. I will assign indent and hide directly. Then I will look up callbackMethodName on type as a static method, public or non-public, and bind it to a DisableCallback. If the type or name is null, or the method is missing, or its signature does not fit, IsDisabled falls back to DefaultIsDisabled, which probably reports "not disabled". I use Delegate.CreateDelegate with throwOnBindFailure set to false. A bad callback name in an attribute then gives the fallback and never throws while the attribute is being built.

The test needs to pin down three things. Indent and HideWhenDisabled must be stored. A valid static callback must be the one invoked, including with a null object. A missing method name must give an IsDisabled that returns false rather than null or an exception. The test builds the attribute with the hide flag before the indent. That does not match this constructor's order, so I still need to check which overload it reaches.